The purchase business object still lives in the old `CS` namespace and leans on older pieces: the Pandora configuration, the Winforms supplier search helpers, and the synchronous data classes. It needs to move onto the shared business and `Async` data layers like the rest of purchasing.

Switching a purchase between subject to withholding and not subject takes several separate edits. When one is missed, the saved voucher, the withheld total and the cash amount disagree. The proposed withholding number also ignores the emission point.

Finally, a purchase cannot yet say that it drives a production order.

Today `Compra` sits in `Ixmezo.Negocio.CS.Compras` and imports `Pandora.Configuracion`. It reaches for supplier data through `Ixmezo.Negocio.Winforms.Terceros`, whose `BuscarId`, `BuscarCodigoLike`, `BuscarIdentificacionLike` and `BuscarNombreLike` hand back a single tercero. Most catalogue lookups go to the synchronous data classes: VAT rates, units of measure, serial and weight detail, and withholding vouchers and their payments. The sibling classes `Compras` and `NotaCreditoCompra` are moving to `Ixmezo.Negocio.Compras` and the `Ixmezo.Datos.Async` classes. This class has to follow, or the namespaces split and callers see two `Compras`. I am also switching the configuration import to `Ixmezo.Configuracion`. Callers that still name the old namespace will need a look.

For suppliers, I want the business layer's `Ixmezo.Negocio.Sistema.Terceros` rather than the Winforms helper. Its `ConsultarId` and `Consultar...Like` methods return lists and take the pattern as given. I could add single-result wrappers to that class. A small internal `PrimerTercero` here keeps the change local. It returns the first match, or null when the list is empty, and the existing `if (tercero != null)` check already handles null. The like searches get a trailing `%`, so they match prefixes. I assume the old helpers did something similar, but that is worth confirming. Order 0 still runs `Convert.ToInt32` on the text and throws on non-numeric input, as before.

The withholding switch is the real gap. Several fields have to agree with each other: `CompraSujetaRetencion`, the "S"/"N" `SujetaRetencion`, whether `_Retencion` is saved, and `TotalRetenciones`. The cash amount then has to be recomputed from them. Callers currently have to set these piece by piece, and nothing ties them together.

I will add `AsignarCompraSujetaRetencion(bool, bool confirmada)` to set them as one step. When the purchase is subject, it saves the voucher and takes `_Retencion.Total`. When it is not, it saves nothing and withholds 0.00. In both cases it stores the given confirmation and calls `CalcularMontoEfectivo`. A one-argument overload passes the current `_Confirmada`, so a caller that only flips the flag does not reset confirmation by accident. Exceptions are wrapped in `NegocioException`, like the neighbouring methods.

The proposed withholding number comes from `ObtenerNumeracionSinActualizar(48)`. It should be read per emission point, so I pass `PuntoEmisionId`. It is still only a proposal and does not advance the sequence.

For production, I am adding a public `GestionarOrdenProduccion` flag, false by default, and an `OrdenProduccion` entity initialised empty. The save path in `Compras`, which is being reworked at the same time, probably reads them.

Not every lookup moves in this pass. `Productos` and `DetalleRetencionImpuestoRenta` still use the older data classes. The usings for Windows Forms and the Winforms inventory stay as they are.

Tests should cover the withholding switch first. Setting it to true gives "S", a voucher marked for saving, and a total equal to the voucher's total. Setting it to false gives "N", no save, and a zero total. In both cases the cash amount should be recomputed, and the one-argument form should keep the earlier confirmation. For suppliers, a search with no hits should yield null without throwing, and a search with several hits should yield the first. Finally, the proposed withholding number should differ between two emission points that have different sequences.